The shared account-type and bank-account lookup names have been renamed across the project, and the fund summary report still uses the old ones, so it no longer builds. The report needs to compile against the new names. Its figures must not change. Each column (beginning and ending balance, cash in, sales, other income, resident credits, other expense) should still draw on the same accounts for each fund and bank account. A single-bank run should still load only that bank, and a bank with no balance account for the fund should still be skipped. Users rely on these totals for reconciliation, so any silent shift would be serious.

The report works bank by bank. When `_BankAccountID` is set to something other than zero, the setter loads that one bank through `BankAccountList.DBFindEnum.BankAccountID`. The per-bank loop then looks up the fund's resident account with `_Accounts.Find(AccountList.AccountType.ResidentAcct, ...)`. If that account is missing it skips the bank with `Continue For`. Otherwise it uses the account for the start and end balances. Fund-balance and commissary-balance accounts feed `iCashIn`. Commissary-credit accounts, matched on bank, account number and `_Fund.LedgerReference`, feed `iCashOut`, which is then added to `iSalesIn`. Sales income, government fees, local fees and realized gain/loss go into `iOtherIncome`. Commissary payout accounts feed `iResCredits`, and six expense types go into `iOtherExpense`.

The problem is that every one of those enum members has been renamed. The other reports are moving to the same vocabulary: bank lookups now use `ByID` and `All`, and `Account.AccountType` now uses Asset, Income, Expense and Equity. Until this file uses the new names it will not compile. The old names have no meaning of their own here; they only pick out account numbers.

One option is to put the old names back as aliases in the enums. That would leave two vocabularies for the same numbers, and the sibling reports are clearly moving off the old one, so I will not do that. Writing raw account numbers into the report would be worse. I will map each old member to its new one: `ResidentAcct` to `LIAB_FUND_BALANCE`, `FundBalanceAcct` and `CommissaryBalanceAcct` to `EXPENSE_FUND_CASHRECEIPT` and `EXPENSE_FUND_ACHRECEIPT`, the four other-income types to `EXPENSE_FUND_BANKCREDIT`, `EXPENSE_FUND_COUNTERROR`, `EXPENSE_FUND_XFER` and `EXPENSE_FUND_PROFIT`, the credit and payout numbers to `EXPENSE_RESIDENT_CREDITS` and `INCOME_FUND_DISBURSE_RESCREDITS`, and the six expense types to the `INCOME_FUND_DISBURSE_*` members. The bank lookup becomes `ByID`.

The new names do not line up with the old ones in an obvious way. Several "EXPENSE_" members now feed income columns, and "INCOME_" members feed expense columns. I still need to check, against the enum definitions, that each new member has the same numeric value as the one it replaces. This matters most in the two `For Each ac` loops. They compare `ac.AccountNumber` directly with the enum value, so any mismatch would silently drop or add accounts instead of failing. The existing comments still speak of resident, fund balance and commissary accounts. I will leave them alone, since they describe what the accounts are for. It is probably worth a second look later so readers are not confused by the new member names.

The accumulation logic stays exactly as it is. That includes the `iCashOut = 0` reset per bank, the skip when the balance account is missing, and the folding of `iCashOut` into `iSalesIn`. After the edit I also need to search the project for any remaining uses of the old member names outside the files already touched.

A test should run the report on a fixed data set before and after the change and require every column to match for each fund and bank. It should include a bank where the fund has no balance account, to confirm that bank is still skipped. It should include a bank with commissary credit and payout sub-accounts whose `SubAccountKey` matches the fund, plus one whose key does not, so the number-and-key filtering is pinned down. It should also cover a run with a single nonzero `BankAccountID`.